The PDF exported alongside the U3D model only attaches the U3D as an embedded file. The first page shows a text message, and a reader has no 3D view to look at. We want the first page to show the model as an interactive 3D annotation. It should sit over the message, so that readers without 3D support still see the message. The tests should also check the round-tripped flat-text model more exactly: it should have one door pass and one window vent.

Today the converter draws the view name, the description lines and the U3D message on the first page. It then embeds the U3D via AddEmbeddedFile and saves. Nothing on the page refers to the 3D data, so a 3D-capable reader shows only text. I plan to keep the PdfPage from AddPage and add an annotation whose Subtype is /3D. Its /3DD entry will reference a stream dictionary with Type /3D and Subtype /U3D that holds the raw U3D bytes. Its rectangle will run from the left and bottom margins of 50 up to just above the message, computed as page height minus y plus 20, because PDF space runs bottom-up. PdfSharp has no built-in 3D annotation, so a small PdfAnnotation subclass that sets these entries is the simplest route. I keep the embedded file, because the existing test still expects /EmbeddedFiles and the .u3d file name.

The test should open the saved PDF in import mode and take the first entry of /Annots on page one. It should assert Subtype /3D, then the /3DD stream's Subtype /U3D and that its unfiltered bytes equal the .u3d file. It should also check a rectangle height over 300, to catch a misplaced or tiny area. In the flat-text round-trip test, I replace the comparison of pass counts with the stored model. Instead the test asserts exactly one pass (the building's door) and exactly one vertical vent (the window). Equal counts could hide both being zero.